The circuit's bracketing methods carry meaningless names (_f2158_ and _f215a_), so every caller, such as this designation dialog, is hard to read. Give them names that say what they do, so the lock/unlock pairing around edits is obvious to maintainers.

In this dialog, the designation update calls circ._f2158_() and keeps its bool result as wasDocu. It then fills the inherited installation and circuit fields and picks the designation format. After that it calls circ._f215a_() only when wasDocu is false. Across the project, the same two calls wrap circuit edits, undo snapshots and clones. The existing comments already describe them as a bracketing pair, so renaming them Lock and Unlock matches how they are used. I keep the return value and the conditional Unlock as they are. This is a rename only, so nothing about when the unlock happens should change.

I update the comment here so it names Lock and Unlock. Every other caller has to be renamed in step, or the build breaks. That includes the FTCircuit bracket in _f2070_, the property and dimension dialogs, and the preview clone. Nearby renames such as TakeUndoSnapshot, DrawingLayer, CatalogFile and PageFormat go along with this. A test should pin down that Unlock is skipped when Lock returns true and called when it returns false.